In the manual umbrella script, the key-down handler is still called CloseFuncton_KeyDown, as if it belonged to a different class. Its local holding the configured umbrella key is named UK. Renaming both would make the code easier to read, with no change in how the umbrella key behaves.

ManualFuncton sets Interval to 3000 in its constructor and subscribes to KeyDown with a handler named CloseFuncton_KeyDown. That name suggests a close-specific class, which is misleading when reading ManualFuncton. Inside the handler, the key from Settings.GetValueKey("UMBRELLA_KEY", "CONFIG", Keys.U) is stored in a local called UK, which says little. I'll rename the handler to ManualFuncton_KeyDown to match its class and call the local umbrellaKey. I'm keeping the existing "Functon" spelling so the handler name stays aligned with the class rather than renaming the class too.

Because the handler is private and only wired up in this constructor, the rename stays within this class. I'll still check that nothing else in the file refers to the old name. The settings key, section and default Keys.U stay exactly as they are, as does the comparison against e.Key. Behaviour should be unchanged, so a check only needs to confirm that pressing the configured key still closes the umbrella.